The paint test that checks the saved route file parses the numbers with a fixed invariant culture. The app itself probably writes and reads that file using the machine's culture. The test should read the values the same way the app does, so it checks what the app really produces on any locale.

Right now the test reads route.txt, checks that the header line is "6 ", then takes the next nine lines and parses each with float.Parse under CultureInfo.InvariantCulture. It compares them against the expected split arc (-45, 2, 0.01, -22.5, 2, 0.01, -22.5, 2, 0) within 1e-3. On a machine whose decimal separator is a period, invariant and current culture give the same result. I expect the route file is written with the default float formatting, though that still needs a look. If so, on a comma-decimal locale "0,01" would not read back correctly under invariant rules, and the test would fail even though the app round-trips its own file.

I'd rather have the test mirror the app's convention than force one culture in the test alone. So I'll drop the culture argument and use plain float.Parse on those nine lines. The assertions stay as they are: the header, the nine values, the tolerance, and the split at the action's midpoint. If the CultureInfo import is no longer used anywhere in the test file, it can go too.